The "PWM střída [%]" series on the period chart always sits at zero, because period log records never get a PWM value. It should show the duty cycle that goes with each record's actuator percentage. Hourly records should carry the same PWM value so both record types agree, even though the hourly chart still draws no PWM series.

Right now the record classes Zaznam and Zaznam2 sit at the bottom of this form's partial class file, in a "Tridy" region. Zaznam declares a PWM property, but its constructor only sets cas, teplota, teplotaPozadovana, akcni and akcniProcenta. PWM therefore stays at its default of zero, and the period chart plots zaznam.PWM * 1 as a flat line. Zaznam2 has no PWM property at all. I'll fix the constructor rather than compute the value where the chart is filled, so every consumer of a record sees the same number. I'll also take both classes out of this form file, probably into a file of their own, since they are plain data types and not part of the form.

PWM should be the percentage as a fraction, so 75 % gives 0.75. Because _akcniProcenta comes in as an int, the division must be floating point, for example by 100.0. Integer division would truncate every value below 100 % to zero and bring the bug straight back. Zaznam2 gets a matching PWM property set the same way. The comments in the chart code need updating to describe this, and the hourly chart still adds no PWM series. A test should build records at 0, 75 and 100 and check PWM reads 0, 0.75 and 1 for both types.